The hourly-workflow helpers in the Part 015 tests are private, so a new test of 015's HotelJsonTransfer FTP upload cannot reuse them. I want that test to build its page, run the scheduler and locate app folders the same way the existing 015 tests already do, without copying their setup.

Right now PageWithTask, RunScheduler and AppFolder are static methods with no access modifier, so they are private to Part_015_Tests. PageWithTask makes a page under a parent whose hourly workflow runs Start, the named task and End, waiting at Start. RunScheduler calls Scheduler.aspx?hourly=1 as admin, asserts that the page's objid appears, and returns the joined WORKFLOWINFO_DETAIL info for the page. AppFolder resolves a path under CU_RUN (or "run")/sites/ContentUpdate. A separate test class for HotelJsonTransfer over FTP needs all three.

Copying them would let the two test classes drift apart, and moving them into the shared Site helpers feels too broad for helpers that only belong to 015. So I'll make just these three internal, and the new class can pull them in with a using static of Part_015_Tests. Their behaviour stays exactly the same. Then the FTP test can assert on the log that RunScheduler returns, on the zip in the FTP folder, and that no zip is left in the data folder.